The wall quantities table in the retaining-structures report formats its numbers inconsistently. In each wall row, the length and cost cells go through the report's usual number formatter. The concrete, formwork, rebar, stone and gabion-basket cells go through a different helper, and the grand-total row uses yet another. The same kind of quantity can therefore look different depending on which cell it sits in. I want every numeric cell in this table, per wall and in the total, to follow the same formatting as the rest of the report.

In the block that fills the d_km table, each wall row builds a dictionary keyed by placeholders such as |*d_km_beton| and |*d_km_sepet|. The length cell and the cost cell already call S with a decimal count. That includes the per-metre cost and the grand-total cost, which is S(gMaliyet, 2) followed by the currency. The five material quantities in the wall rows instead call com with the same decimal counts (3, 2, 0, 3, 0). The GENEL TOPLAM / GRAND TOTAL row calls con for the length and the five totals. It is unclear why two differently named helpers exist next to S. Whatever they do, the table mixes up to three formatting paths in one grid.

The fix is to route every numeric cell through S and keep the decimal counts exactly as they are now: 3 for concrete and stone, 2 for formwork and length, 0 for rebar and baskets. S is already the formatter used for this table's length and cost cells, so it is the natural target. Keeping com or con and switching the length and cost cells to them would go against the existing cells. The other work in progress also moves grid and report helpers onto single shared formatters, so converging on S fits that direction. After the switch, I need to check whether com and con have any other callers in this file. If they have none, they can probably go, but I will confirm that before deleting anything.

Some cases stay as they are. When gGrup has no value, the wall's quantity cells still show "—". The cost cell still shows "—" when there is no cost data, and the total row still appears only when duvarSayisi > 0. The missing-length fallback text (the "not entered (1 m)" wording) does not change either. Zero-decimal cells such as rebar and baskets should still render as whole numbers, so I will check how S behaves with 0 decimals.

A test should build a small report with two walls that have known quantities, one with a length and one without. It should assert that each wall cell and each total cell matches S's output for the same value and decimal count, including the decimal separator, and that a wall without grouped quantities shows "—" in all five material cells.